Two local variables in the product string-copy and concatenation code have names that say nothing. `indowa` holds the resolved classification index of the target reference. `protillz` holds the list of product/string pairs being saved, read or written. Anyone reading or reviewing these undo-aware operations has to work out what each one holds before they can follow the logic. Both should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, including undo/redo and the bounds checks on classification indexes.

In the branch where `referenceObject1` is a `List<string>`, the code resolves `doingReference` in three steps. First it looks for a `ProductObj` property of that name (`tprp`). If there is none, it looks the name up in `doc.ClassificationHeadings`. If that also fails, it tries to parse the name as an integer. The resolved classification index lives in `indowa`. Every later write or read of `pr.Classifications` is guarded by `indowa > -1 && indowa < doc.ClassificationHeadings.Count`. In the copy operation further down, `protillz` is the list of `Tuple<ProductObj, string>`. That list is captured into `referenceObject3` before the destination is overwritten. It is then reassigned to the source strings, which come from a property, a product-type calculated measure or a classification. Finally it is written back through `SetProductPropertyStrings` or `SetProductClassificationStrings`.

Neither name tells the reader any of this. `indowa` looks like a typo, and `protillz` means nothing. The surrounding comments already explain the resolution order and the undo storage, but the variables they refer to are still opaque. The fix is purely about naming. I'll rename `indowa` to `classificationIndex` and `protillz` to `productStrings`. Each name says what the value is, in the vocabulary the file already uses (`ProductClassificationStrings`, `SetProductPropertyStrings`).

I'm deliberately not restructuring anything. It's tempting to pull the three-step resolution into a helper, or to fold the repeated bounds check into one method, but that would mix a behaviour-neutral rename with real refactoring. It would also make the review harder. The `int.TryParse(doingReference, out indowa)` call writes into the same variable, so the `out` target has to be renamed together with its declaration. There is one quirk: if parsing fails, the `out` argument is set to zero, which is why the code resets it to -1 afterwards. That reset must be kept as it is.

The renames are local, so the main risk is missing an occurrence. `indowa` appears in the declaration, the heading lookup, the `TryParse` condition and its reset, and the `tprp != null || indowa > -1` gate. It also appears in three guarded uses: the direct write, the `valux` capture used for undo, and the concatenated write. `protillz` appears in both the undo and redo branches. In the undo branch it is a pattern variable (`is List<...> protillz`). In the redo branch it is a separately declared local. The two live in different scopes, so giving both the same new name is fine. I also need to check that `productStrings` and `classificationIndex` don't clash with any existing local or field in these methods. Nothing visible suggests a clash, but the compiler will confirm it.

The other loose names in the blocks I'm touching are `valux`, `pis`, `strs`, `cmi` and the `pri1`/`pri2`/`pri3` pattern variables. I'll leave them alone for now rather than widen the scope. The same kind of cleanup is happening elsewhere in the project (the classification heading loop, the sales data interface code, the collage transparency list), so this fits the ongoing effort without touching shared state.

For testing, behaviour should be identical, so existing coverage is the real check. A useful test would copy a property into a classification heading and back, and check that undo restores the original `Classifications` values. Another would use a numeric `doingReference` that is at or beyond `ClassificationHeadings.Count` and confirm that nothing is written. A third would concatenate several sources into a classification target and check both the concatenated value and the undo restoration taken from `referenceObject2`.